The scene builder builds the buy-booster popup and the free-coins popup in the level scene with their own private popup helper, while other popups go through the shared popup builder. So there are two slightly different recipes for the same thing, and they can drift apart in size, panel art, in/out motion or registration. These two popups should be built the same way as every other popup, so they look and behave alike and a later change to popups reaches all of them.

Today `BuildBuyBoosterPopup` and the award-coin setup in the level scene both call `PlayPopup`. It makes a 720 by 1280 `Ui` node at the origin, applies `InOut` with `MoveType.MiddleCenter`, adds a `UIPopup` whose `m_popupName` is the given type, and puts a 620 by 860 "Panel" image using "UI/PopupPanel" inside. It returns the GameObject, and the callers then add their titles, buttons and popup components to `go.transform`. The builder already has a general `Popup(name, parent, type)` helper that returns a component rather than a GameObject. Keeping a second copy of nearly the same logic is the problem.

I'll delete `PlayPopup` and switch both call sites to `Popup(...).gameObject`. Because the rest of each builder only uses `go` and `go.transform`, nothing else in those methods needs to change. I prefer this over keeping `PlayPopup` as a thin wrapper, since a wrapper still leaves two names for one job. I still need to check that `Popup` creates the same root size, the same in/out motion, the `UIPopup` with `m_popupName` set, and an equivalent panel. If it differs, for example in panel size, then the child offsets such as the title at y 330, the Buy button at -250 and the close button at (260, 380) may need adjusting. I'll also drop the stray whitespace-only line that sits after the helper.

A test or scene check should confirm three things for both built popups, `BuyBoosterPopup` and `AwardCoinPopup`. Each has exactly one `UIPopup` with the right `UIPopupNameType` (`BuyBooster` or `HintAwardCoin`). `UIBuyBooster` and `HintRewardCoinPopup` still receive their serialized references. The close button still calls `HidePopup` for `BuyBooster`.